The code that hides and restores sketch planes in views is hard to follow because some locals have meaningless names. In the branch that records a view's dependent sketch plane, and in the PopAll restore loop, the names say nothing about their purpose. Maintainers want these locals renamed to describe what they hold, so the push and restore logic reads clearly. Nothing about hiding or restoring sketch planes should change.

In the push path, the code takes the first dependent element of the view that matches a filter. If that id is valid, it fetches the element as a SketchPlane in a local called sketchPlane2. If that object is non-null and valid, it builds a SketchPlaneState called item2 with the view, the plane and the plane's current hidden state. It then hides the OST_SketchPlanes category in the view and adds item2 to _sketchPlaneStateList. In PopAll, a boolean named flag is cleared at the start of each pass and set to true when an item's view state is restored in the try block. The list is cleared after the foreach, and the do/while repeats while flag is true.

The problem is readability only. The suffix "2" and the generic "flag" probably exist to avoid clashing with other locals in the same method. They force a reader to trace each use to learn what it means. I will rename sketchPlane2 to dependentSketchPlane and item2 to dependentItem, which marks them as coming from the view's dependent elements. I will rename flag to restored, since it records whether any state was restored in the current pass. I am not restructuring the methods or merging branches, so the control flow, the condition expressions and the calls stay exactly as they are.

All three names are method locals, so no other code needs to change. I still need to check that none of the new names clash with an existing local or field in the same scope. No new test is strictly needed. Existing push/pop tests, if there are any, should still pass. The behaviour worth pinning down is that a pushed view gets its sketch-plane category hidden, and that PopAll restores the category's hidden state and empties the state list.